The shared extensions class only has helpers for arrays and transforms. Code that keeps its objects in generic Lists has to hand-write random picks, last-element access and clean-up of destroyed Unity objects. We want the same convenience for Lists, so call sites stay short and consistent.

The static extensions class already gives arrays a random-pick helper and gives transforms a Childs helper, but nothing covers List<T>. Wherever a list is used, the same small snippets get rewritten: a random index, the element at Count - 1, and a pass that drops entries whose Unity objects were destroyed. I want three list extensions that mirror the array ones. The file needs a using for System.Collections.Generic. Random picks use UnityEngine.Random.Range with an exclusive upper bound of Count, so every index can come up. Picking from an empty list, or asking it for its last item, throws, just as indexing does. I leave that to callers rather than return a default that would hide the bug.

The clean-up constrains T to UnityEngine.Object, because Unity's overloaded == treats destroyed objects as null. A plain reference check would miss them. I walk the list from the end and remove by index, so removals never skip an element. A RemoveAll lambda might work, but the explicit loop keeps the Unity null check obvious. Tests should check that random picks come only from the list and that the last item is returned. They should also show that destroyed or null entries are removed while the rest keep their order.